When the cut line's width or orientation changes, anything bound to the cut line's Geometry keeps drawing the old shape. Only the width or orientation property itself reports the change. Changing either one should refresh the drawn geometry, the same way changing position or length already does. Opacity should keep notifying only for itself.

Right now the CutLineWidth and Orientation setters store the new value and raise only their own property name. The doc comment says this is on purpose: width, orientation and opacity notify only themselves, unlike the position and length setters, which also raise Geometry. But the computed Geometry probably depends on width and orientation. A view bound to Geometry therefore never re-reads it after either of those changes and shows a stale line. Opacity probably doesn't affect the shape, so it can stay as it is.

I'll have both setters raise "Geometry" next to their own notification, still inside the existing value-changed check, so setting an unchanged value stays silent. I'll also rewrite the doc comment, since it will be wrong otherwise. Doing it in the setters matches how position and length already work, which is simpler than having bindings listen to several properties. A test should check that changing CutLineWidth or Orientation raises both "Geometry" and its own name, that assigning the same value raises nothing, and that changing opacity does not raise Geometry.